The current sweep range used to build the packet table is handled as a whole number, so fractional ranges cannot be expressed cleanly. The range should carry its fractional value end to end, so that each table entry matches the intended current step.

Right now each entry's current is computed as setI = minI + ((double)iRange / 1024) * iIndex. The explicit cast is what keeps the step from truncating, which suggests iRange is held as an integer type. That setI then feeds intPart = round(259.5 / (userInput * setI) * 2^10), which is written into the packet bytes. The same expression appears in both loops: the first packet starting at index 4, and the later packets starting at index 1.

I plan to make iRange a floating-point value where it is declared and assigned; that spot, and any callers that pass it, still need a look. Once iRange is floating-point, the cast is redundant, so I drop it in both places. This is only correct if the type really changes, because with an int, iRange / 1024 would do integer division and give zero for any range below 1024. A test should use a range below 1024 and a fractional range, and check that consecutive setI values differ by iRange / 1024. It should also confirm that whole-number ranges give the same table bytes as before.